After login, entering scene 100 records the scene id but never builds or loads the home, so the player gets no home showing their saved name, level, gold and cash. Entering it should load the home, and the home's function locks should follow the player's level.

Right now OnEntedSence only stores senceId in CurentSenceId. Nothing builds the home scene, so after login the home never loads. I'll create a HomeScene when senceId is 100 and call LoadSence. That follows the pattern CurentSence already suggests, and other scene ids keep their current behaviour. The home's objects and window buttons check function locks, so the lock table has to be loaded first. I'm adding OpenFunctionManager.Instance.InitData() next to the other config InitData calls, before isInitData is set and OnDataInited fires. The manager sets the locks from the player's level lazily, per player id, so loading it early doesn't depend on a role existing yet.

Tests should check three things. After login the home window shows the saved nickname, level, gold and cash. A restart on the same save shows the same home with no exception logged. Each 3D object is locked below its level and open at it.